The node-12 log-transfer test is flaky. It checks the log status as soon as the node reports TxLog, but the announced total can arrive a moment later, so the assertion sometimes sees a stale total. The test also leaves node 12 in a non-Normal state when it fails. That leaked state can break tests that run after it. The test should pass reliably and always clean up after itself.

The test pushes a reading, a log header and a start-log message for node 12. It then waits with MonitoringEngineTests.WaitFor until NodeStateMonitor.GetNodeState(12) returns TxLog, and asserts that GetLogStatus returns 0 received, 2 total and 0 duplicates. The monitor sets the state before it records the announced total, so the wait can finish while total is still the old value. The assertion then fails intermittently. Making the test sleep or poll longer would only hide the race. The better fix is to make the wait condition match what the assertion needs: call GetLogStatus inside the predicate and return true only when the state is TxLog and total == 2. The assertion after the wait stays the same, so it still checks that received and duplicates are both zero.

Second, the finally block only unsubscribes the two handlers. If the test throws partway through, node 12 can stay in TxLog or Diagnostics, and that global monitor state probably leaks into other tests. So in finally I set node 12 back to Normal, but only when it is not already Normal. That way a passing run does not fire an extra NodeStateChanged event. The handler is already detached at that point anyway, so the recorded list of changes is unaffected either way.